The advances grid on documents is unbound and rebound every time its advances are reloaded: on opening an order and after the dialog closes. It should stay bound to its binding source throughout and simply show the reloaded advances.

Right now, when `_sSqlAkontac` is set, the document code does the following. It sets `_objAkontacDGV.DataSource` to Nothing, clears `_objAkontacDT`, and refills it filtered by `STEVILKA`. It then reassigns `_objAkontacBindingSource.DataSource` and points the grid back at the binding source. The comment says this works around Mono's grid, which otherwise showed none of the re-read advances. The block after the dialog closes does the same thing. Detaching the grid probably throws away whatever state it holds between loads, such as column layout or the current row. That is probably undesirable, and it is extra churn.

I plan to drop the detach and reattach in both places and keep the grid bound to `_objAkontacBindingSource`. I will still clear and refill the table and reassign the binding source's `DataSource`. A reassignment should make the source reset its bindings, so the grid picks up the new rows. Whether Mono then draws them correctly still needs a look on Mono itself. A test should open an order, reopen or reload it, close the dialog, and check that the grid lists exactly the advances for that document number, in `ZAP` order.